In ClaimsHelper, the constant for the "pvalue" claim type is called PValueType, while its neighbour is SubjectClaimType. The naming does not match, which makes it unclear that both are claim-type names. It should follow the same ClaimType pattern so callers can find and use it consistently.

ClaimsHelper defines SubjectClaimType = "sub" beside PValueType = "pvalue". Both are claim-type strings, but only one says so in its name. The pvalue lookup filters principal.Claims with x.Type == PValueType and takes the first match, parsed with long.TryParse, with 0 for a non-numeric value or a missing claim. That behaviour stays exactly as it is. I only rename the constant to PValueClaimType and update the Where filter that uses it. The string value "pvalue" does not change, so tokens are matched as before.

Since this is a public const, other code that refers to PValueType will stop compiling, so I still need to search the project for it. This is part of a wider naming tidy-up, which also replaces a literal "sub" check elsewhere with SubjectClaimType. No new test is needed. Existing tests of the pvalue extraction (first claim wins, non-numeric gives 0, no claim gives 0) should still pass unchanged.